The code that rebuilds the `excel` schema from the parsed sheets, and the code that splits sheet data for the client, have picked up small bits of noise. There are locals used only once or never read before being overwritten, interpolated strings with nothing to interpolate or holding a single value, and a toggle written in a roundabout way. Nothing is broken, but the SQL-building loop is harder to read and review than it needs to be. Tidy both places so they read plainly. The generated statements and the client data must stay exactly the same.

The exporter opens the connection, drops and recreates the `excel` schema, then builds one `CREATE TABLE excel.<name>(...)` per sheet, followed by an `INSERT INTO excel.<name>(columns) VALUES ...` over its rows. Along the way there is clutter. `start` and `value` are string locals each used in one place. `sb` is constructed at its declaration and then assigned a fresh `StringBuilder` again with nothing in between. `columns` is created before the loop but replaced at the top of every iteration. The `DROP SCHEMA` string and the `"index" SERIAL PRIMARY KEY` string carry a `$` with no holes. `$"{sheets[i].variable[j]}"` and `$"{row.Value[...]}"` wrap a single value. `if (first) first = !first;` can only ever assign false.

My plan is to inline the literals, drop the redundant `sb` re-creation, declare `columns` without an initializer, remove the empty interpolations, and write `first = false`. I considered turning `start`/`value` into class constants, but each is used once, so inlining keeps the SQL next to where it is assembled. For the numeric cell values I pass the object straight to `StringBuilder.Append(object)` rather than formatting through interpolation. Both probably end up in the value's own `ToString()`, and a null appends nothing either way, but the float case deserves a quick look, since it decides the literal text that reaches SQL. In the client-split code, `sheetName` is read once, so I use `sheets[j].name` directly in `fileData.Add`.

This is behaviour-preserving, so a test should pin the output. For a sample sheet with an `index` long column, a client-only column that must be skipped, and mixed long/int/float/string rows, the generated SQL string should be byte-for-byte identical before and after. The same holds for the `fileData` entries produced for an "all" sheet.